When I restore a tarot or playing-card reading from the archive, press Wykreśl, then Powrót, the menu comes back at once while the spread is still being laid out again. If I press Wykreśl at that point, the chart is drawn from a half-laid spread and has no Powrót. After Powrót, the menu should appear only once the spread is fully laid, just as it does after Odtwórz.

In the Powrót branch for "tarot"/"projekttarot" and "karty"/"projektkarty", the code calls OdtworzTarot or OdtworzKarty and then menuShow() straight away. It also sets mnuArch visible. For a reading restored from the archive, the restore is probably driven by the Timer1 of frmCiagnij or frmCiagnijKarty, which lays the cards one by one. So Wykreśl is offered before the spread is complete. Drawing from that state gives a chart built on a partial spread, and that chart is left without Powrót. After Odtwórz, the timer itself brings up the menu when it finishes, so I want Powrót to lean on the same path rather than show the menu early.

So when archiwum is set and horoskop is exactly "tarot" or "karty", I skip menuShow() and keep mnuArch hidden, and leave the menu to the end of the timer. The project variants ("projekttarot", "projektkarty") and non-archive readings keep today's immediate menu, since the condition tests the plain names only. The powWyk/powKar handling and the other visibility settings stay as they are. The test should store a 24-card "Podkowa" record, restore it, then run Wykreśl and Powrót. It should check that mnuWykresl is not visible while Timer1 is still running, and that it appears later. A second Wykreśl should then show frm1 with mnuPowrot visible and mnuWykresl hidden.